User and bot statuses (wave, drink, sit, walking and so on) are changed from several threads at once: timer threads, drink and wave threads, and the room's walking loop. When two of these change the same user's statuses at nearly the same moment, adding a status can throw on a duplicate key, and the table can be corrupted by writes that run in parallel. Status checks also fail for any caller that does not pass a lowercase name. Status updates should be robust under concurrent access, and status lookups should ignore case, the same way adding and removing already do.

The status class keeps its statuses in a plain Hashtable named Statuss. Add and AddNoRefresh call Remove (or RemoveNoRefresh) and then Statuss.Add, and the comment there says this order exists because Hashtable.Add throws on a duplicate key. The Remove and the Add are two separate steps, so another thread can store the same key between them. The wave thread, the drink thread and the room's pathfinding step all touch the same object, and then Add throws. A plain Hashtable also allows only one writer at a time, and nothing here locks it. ToString already works on a copy of the keys, which covers enumeration but not concurrent writes.

I will wrap the table with Hashtable.Synchronized, both at the field initializer and at the spot in ToString that resets Statuss when it is empty. Otherwise that reset would quietly bring back an unsynchronized table. Each insert becomes an indexer assignment, Statuss[key] = Value, which replaces an entry instead of throwing. That also covers the wave path, where ContainsKey followed by Add has the same race. I am not putting one big lock around each compound operation. The synchronized wrapper is enough to keep the writes from corrupting the table, and with the indexer, losing a race only means "last writer wins". That is the result Add already aims for. Contains currently looks up the raw StatusType, while Add and Remove lowercase the key, so I will lowercase there as well. The bot status class has the same pattern and needs the same changes.

Tests should check that Add called twice with the same key never throws, including from two threads in parallel, that Contains("Sit") finds a status added as "sit", and that the wave path sets wave once and only refreshes when it is new.